Each boss sets the shared antagonist's boss index to a bare number (0 to 4) before spawning it, and the antagonist's draw method branches on the same numbers. Nothing ties a number to its boss except comments. I want the boss identity to be readable and kept consistent across files, so a mismatch can't slip in unnoticed.

Right now the mountain boss, when it dies, plays the large explosion, copies its x and y into explosionInit, and sets gameObjectCollection.bossAntagonist.currentBoss to 2 before calling addEnemy. The antagonist's draw checks currentBoss against 0 through 4 and draws main, beach, gold, lake or construct. Any other value draws nothing. The only link between "2" here and the gold sprite there is the comment, so the forest, beach, lake and construct bosses all repeat the same guesswork.

I'll give BossAntagonist named values FOREST, BEACH, GOLD, LAKE and CONSTRUCT and use them both in draw and at every assignment site. That way, renumbering or adding a boss happens in one place. I'm keeping plain integers rather than switching to an enum, because currentBoss is already an integer field and this keeps the change small. The "outside the range draws nothing" behaviour stays as it is. The values have to match the old numbers exactly, so a check that each boss's spawn still selects its matching sprite is what's worth pinning down.